The multi-band PA test model's ACP setup no longer lines up with the ACP measurement code, which now has its own settings class and drives the analyzer through the shared PA test ACP carrier/offset settings. The model should configure a swept ACP through those shared settings, so multi-band ACP runs the same way as the rest.

Right now, when SignalAnalyzerState is Current, the model calls AcpSettings.Configure with AcpMethod.Swept, the noise bandwidth, 0, AdjacentChannelCount, FreqOffset and IntegBW. The SignalStudio.Measurements.ACP namespace now has its own AcpMeasurmentSetting, which wraps the PA test library's AcpMeasurmentSetting under an AcpSettings alias. The carrier and offset setup that the SA measurement reads comes from that wrapped object. So the model has to reach the PA test type by exact name rather than through the imported namespace. I'll use the same alias here that the new settings class uses, so the name means one thing in both places.

That type's Configure probably takes the method as a plain number, not the AcpMethod enum. I believe 1 selects swept, but I still need to check its signature and what each value means before I rely on it. I'm only touching the Current branch. The non-Current path stays as it is. A test should set up the model with state Current and check that the carrier width, offset frequencies and offset bandwidths match FreqOffset, IntegBW and AdjacentChannelCount.